Several guide-flow paths in the guide module misbehave. When a skip-all prompt is pending and a guide ends, the running guide is never actually finished: its group stays ready while the welcome group is triggered again. The failure handler for guide completion can throw while logging, because the current guide config may already be cleared. Building a hollow cutout throws when no target button exists. Advancing to the next step also needs the force-pass button hidden before the index moves. Guides should finish cleanly and fail quietly.

Right now End, when isCheckSkipAll is set, only clears the flag and fires "Guide_BattleMain_Welcome". The normal teardown in the else branch never runs, so the running guide keeps its state, and its group probably stays in the ready set. My fix is to clear the flag and then call End again. With the flag now false, that call takes the ordinary path, and only afterwards do I trigger the welcome event. I prefer this to copying the else-branch teardown into the skip-all branch, because two copies would drift apart. Clearing the flag before the second call is what keeps it from recursing forever. I also update the comment so it no longer says the state is left in place.

The existing comment in Failed_GuideComplete already admits that gc can be null there, since End clears it right after ForcePass sends the request. The log line still dereferences gc.group anyway, so I guard it and print "?" when gc is null. The hollow-size branch does the same kind of thing with curButton.gameObject.name. A null check there lets it skip the "Btn_Replace" special case instead of throwing.

In both step-advance paths, curGuideIndex is set before HideForcePassBtn. HideForcePassBtn probably works from the current step, so I move the index update after the hide. I still need to check what HideForcePassBtn actually reads.

Tests should pin down four things: with skip-all pending, End runs full teardown exactly once and then fires the welcome event; a null gc in the failure path does not throw; a null curButton does not throw; and the force-pass button is hidden for the step that was just finished.